Check-wrapped items whose Value is null break things. Comparing two wrappers throws when the argument's Value is null, and checking whether a collection of wrappers contains a value throws when any stored Value is null. Null values should instead compare normally, matching only other nulls.

In the wrapper's equality override, the code calls item.Value.Equals(this.Value), so a null Value on the argument throws a NullReferenceException before IsChecked is even looked at. The collection's value lookup loops over each CheckWrapper<T> and calls item.Value.Equals(t), so one stored null Value makes the whole search throw, even when the wanted value sits later in the list. Both faults come from calling an instance method on something that may be null.

I'll switch both sites to the static object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise defers to the instance Equals, so non-null behaviour stays as it is. A manual null check before Equals would do the same job but adds branches at each site. The comments need updating to match. Tests should cover a null Value on the argument, on this, and on both, and a Contains-style search over a list holding a null, looking for both null and non-null values. If GetHashCode also reads Value, it probably needs the same null handling, so I should check it.